The iOS main page has no camera and gallery permission flow of its own, so the Android page's logic has to be shared. On Android, pushing the app version into the web app can stall the surrounding logic. Both heads should ask for permissions and keep running normally.

`RequestCameraAndGalleryPermissions` is a private instance method on `MainPage`, so `IOSMainPage` cannot reuse it. The part I can see calls `Permissions.CheckStatusAsync<Permissions.Camera>()` and compares the result against `PermissionStatus`, which is the Xamarin.Essentials API. Having `Plugin.Permissions` imported as well probably makes those names ambiguous. I'll remove that using and make the method `internal static`. That only works if nothing in its body touches instance state, so I still need to read the rest of it. `IOSMainPage` then gets a one-line private forwarder, so its existing call sites keep compiling.

On Android, the code awaits `EvaluateJavaScriptAsync` for `WebApp.setMobileAppVersion(...)` before clearing `currentVersionString`. If that evaluation never completes, for example before the page is ready, everything after it waits. I'll discard the task instead of awaiting it, so the reset happens straight away. The cost is that a failure in the script goes unobserved, which is fine for a best-effort version push. Tests should check that the iOS head reaches its launch URL and prompts correctly, and that the Android launch continues past the version push.